When a call ends and the same status update also moves the agent into wrap-up, the end-of-call handling runs against the wrong agent state. The agent then does not reliably stay in wrap-up. That state is needed so the finished call can still be classified.

Right now the status handler sets Agent.agentState from status near the top, before the channels are refreshed and before the call is looked at. When the update carries a call whose state is closing, Call.CallState is assigned only after that. The end-of-call steps that this assignment probably triggers therefore see the agent as already out of the call, and the wrap-up state is probably disturbed. The fix is about order. On the path with a call, I assign Call.CallState first and Agent.agentState after it, so the close-out runs with the agent still in the call and the final status lands last. On the path with no call, the WRAP_UP / WAIT_FOR_CLASSIFICATION check reads Agent.agentState straight away, so the assignment has to stay ahead of that check inside the branch.

I am not moving the assignment to the very end of the method, because the branch with no call needs it earlier. Rewriting the end-of-call logic so it tolerates either order would be a bigger change than fixing the order here. Moving the assignment also puts it after the myChannels refresh. I still need to check whether anything reacting to the channel change reads the agent state. A test should send a closing call together with a wrap-up status and check two things: the end-of-call steps run, and the agent ends in wrap-up. A second test should confirm that an update with no call still keeps the call during wrap-up.